The typed Encoding picklist property writes the enum member name as the field text. Members whose names cannot match Salesforce's API values therefore write the wrong text: UTF8 writes "UTF8" where the org expects "UTF-8". On read, stored values such as "UTF-8" or "ks_c_5601-1987" probably fail to map back to a member and come back as Unknown. Setting and reading these encodings through the typed property should use the real picklist API values, so that round trips work and valid records stop showing up as Unknown.

Today the getter passes the Encoding string to EnumHelper<EncodingPicklistValue>.TryParse and returns Unknown when that fails. The setter writes value.ToString() for any member except Unknown. That works for members whose names equal their API text, such as Big5 and GB2312. It breaks for the encodings whose API values contain hyphens, underscores or other characters an identifier cannot hold: UTF-8, ISO-8859-1, ISO-2022-JP, EUC-JP, ks_c_5601-1987, Big5-HKSCS and x-SJIS_0213. The member names UTF8, ISO88591, ksc56011987, xSJIS0213 and so on are the nearest legal identifiers, so ToString() gives text Salesforce does not expect. Reading a stored "UTF-8" back probably lands on Unknown, unless the parser is more lenient than I'd assume.

I'll add a small private static mapping from member to API value. It is a switch over those seven exceptions, and every other member falls back to ToString(). The setter then writes through that mapping. For reading, I don't want to keep the mapping a second time in the other direction. Instead the getter walks Enum.GetValues, skips Unknown, and returns the first member whose mapped value equals the field text under an ordinal comparison. Only if nothing matches does it drop back to the existing TryParse path. That keeps old behaviour for anything already parseable, including text written in the past as bare member names like "UTF8". I use the enum values rather than attributes on the members because that keeps the change inside this property. I'll also update the enum's doc comment, which currently says the setter writes the member name.

Edge cases: a null Encoding matches no candidate, since string.Equals with null is simply false, so it still reaches TryParse and returns Unknown as before. The ordinal match is case-sensitive, so different casing falls through to TryParse. Tests should cover a round trip for each of the seven special members. They should check that reading "UTF-8" gives UTF8, that a plain name like "Big5" still works, that null gives Unknown, and that setting Unknown leaves the existing text unchanged.